In ExecuteTopOperation, the value returned by popping OperandOperators is named `calc`, but it is not a calculation. It is the operand-operator stack left after the pop. The name misleads readers, so it should say what the value holds. Behaviour must not change.

Right now ExecuteTopOperation calls OperandOperators.Pop with an out parameter that gives back topOperation. Pop returns the rest of the stack, and that value is passed to the Calculation<T> constructor as its stack. The local that holds it is called `calc`. That name makes it look like a Calculation, which confuses things because a new Calculation<T> is built on the very next line. I'll rename it to `remainingOperandOperators` so the name matches what Pop returns.

The same problem exists where Brackets.Pop returns into `previousBracket`, which holds the remaining brackets and not a bracket. I'll rename that one to `remainingBrackets` so both places read the same way. This is only a local rename, so it changes no logic, edge cases or public surface. Existing tests for operation execution and bracket closing should keep passing unchanged, and no new test is needed.